The withdrawal status member of `EntryStatus` is now `EntryWithdrawn` instead of `Withdrawn`, so the withdrawn-athletes section that lists withdrawn entries and withdrawn team members no longer builds. Update it to use the new status name. Entries and team members that were marked withdrawn must still show up in the printed report exactly as they do today.

This section builds the list of withdrawn athletes. In the merged path it gathers the entries of every category of the parent event, removes duplicates with `EntryComparer`, passes those whose `Status` equals `EntryStatus.Withdrawn` to `GetWithDrawnEntries`, and also collects team members whose own status is withdrawn, paired with their participation type. In the single-category path it filters `_category.Entries` by the same status. All three comparisons use a member name that the enum no longer has. The other report and transport builders (NewSeasonBest, DrawList, TransportEventParticipants, the ODF entries builder, the proto section) are being moved to `EntryWithdrawn` in the same pass.

The fix is to replace the member name at each of the three comparisons and leave everything else as it is. The deduplication, the rule that members are read from every team entry whether or not the team itself withdrew, and the order of the result (withdrawn entries first, then team members) all stay unchanged. I considered adding an alias to the enum, but that would leave two names for one state. I still need to search the code base for any remaining `EntryStatus.Withdrawn` references, including persisted or serialized values that might depend on the member name. A test should pin down that withdrawn entries and withdrawn members of non-withdrawn teams both appear in both paths, and that a team shared across categories is listed only once.